In the magicBells component, the field names mislead readers. The array that holds every ChaseBehaviour in the scene has a singular name. The reference to the PlayerControllerScript is named as if it were an animation manager, but the code only reads the player's IsActive state. Rename these fields so that a reader can follow the stop/start logic at a glance. Behaviour must stay exactly the same.

Right now Awake gathers every ChaseBehaviour in the scene into `_enemy`. It takes the PlayerControllerScript from the same GameObject into `_animationManager`, and it seeds `_lastState` with the opposite of IsActive so that the first Update call syncs the enemies. Update compares `_lastState` with IsActive and calls StartStopEnemys only when the value changes. StartStopEnemys calls StopChasing on every enemy when the player is inactive and StartChasing on every enemy otherwise. The logic works. The trouble is that `_enemy` reads as one object even though it is looped over, and `_animationManager` suggests animation duties the code never uses. I plan to rename them `_enemies` and `_player` and change nothing else.

Both fields are private, so no other file can depend on their names, and nothing else needs to change. I'm keeping the rename narrow. Renaming the StartStopEnemys method, the lowercase class name, or the mismatched loop variables `e` and `r` would be tempting, but the class name is probably tied to the component references on scene objects, so I'm leaving all of that alone. This is a pure rename, so a test only needs to confirm that toggling IsActive still stops and restarts every chaser once per change, and that the first frame syncs them.